Imported tournaments lose their buy-in. A PokerStars hand history with a "$20+$2" header is imported with an entry fee of 0+0, and the entry-fee filter lists "0+0" instead of "20+2". Users filtering or reporting by buy-in need the fee taken from the header.

The generic parser builds a Tournament from the parsed hand and sets only its Name, so EntryFeePrizePool and EntryFeeRake stay at their defaults. That is why every import lands as 0+0 in the database. I plan to read Tournament.EntryFeePrizePool and Tournament.EntryFeeRake from the hand when they are present and convert them with ToInt. They carry the buy-in in whole units, matching the "10+1" form. Sites whose formats don't define these keys keep 0+0, which fits Bodog, Cereus, Microgaming and Cake in the parser expectations. Checking the key first avoids failing on formats that don't supply it.

The parser test's expected rows get an entry-fee column and an assertion for it. In this database test I rewrite "$10+$1" to "$20+$2" in a temp copy of PokerStars.txt and import it under both SQLite and PostgreSQL. The test then asserts that the single loaded tournament reads "20+2" and that EntryFeeListFilterItems contains "20+2" but not "0+0". That way a hardcoded value can't pass, and the fee has to survive storage as well as parsing.